A user who is allowed to run only development pipelines can still launch a non-development run. If the pipeline definition stores an "environment" variable such as "production", their "development" dispatch goes out with the stored value, and the permission check never notices. Permission should follow the inputs actually sent.

RequiredPermission asks for the stronger non-development permission when a deployment agent is set or when the "environment" input is anything other than "development". It only looks at command.Request, which holds what the user typed. In ExecuteCore, WithPipelineVariables then merges the stored pipeline variables into the request. A stored variable that cannot be overridden can replace "development" with "production" after the check has already passed. So the check reads one set of inputs and the dispatch sends another.

I'll keep the first check as it is. Right after the merge I'll call RequiredPermission again, passing command with Request set to dispatchRequest, and check it against RepositoryAccess with DevOpsUseCaseSupport.Allows. Access administrators skip this check. A failure throws the same Forbidden error. Reusing RequiredPermission keeps the rule in one place. The agent's fields are merged later, but any agent already triggers the stronger permission, so checking before that merge is enough. I'll also update the doc comment. The test dispatches with environment "development" as a Custom user who can run pipelines, and expects success. Then a definition stores environment=production with allowOverride false, and the same dispatch must return Forbidden.